The reward buttons on the menu behave badly. Pressing the UGP-for-bullet button (Bull2) also uses up one of the day's ad-watch rights, even though it is a plain purchase. When a player spends their last ad right, the "You can watch up to 2 ads per day" warning can appear on top of the reward they just earned. After an ad reward (ticket, UGP or bullet), the "You have +1 …" message stays on screen instead of hiding. The ad-watch count should only drop for real ad buttons, and reward messages should show and then go away.

`OnMouseDown` runs three checks one after another. The first runs whenever `DailyREW.RIHakki > 0`, starts the ad flow for whichever button this is, then lowers `RIHakki` and saves it to "RIH". Nothing stops it from running for the Bull2 button too, so buying a bullet with UGP quietly costs an ad right, and the flow then carries on into the `Bull2` branch. It also carries on into the `RIHakki == 0` check, so using the last right gives the reward and also the "limit reached" message in the same click. I will skip the ad block when `Bull2` is set and return at its end. I will also add `!Bull2` to the zero check, so Bull2 never shows the ad-limit text and only reports its own UGP result.

The message problem is in `TicketVer`, `UGPVer` and `BullVer`. Each one starts `MesajGoster()` and then sets `gameObject.active = false` straight away. Turning off this object probably stops the coroutines it started, so `MesajGoster` never gets to hide the message. I could move the message coroutine to some other object, but the simpler fix is to give the reward first and then `yield return StartCoroutine(MesajGoster())` before turning the object off. The reward is still saved to PlayerPrefs at once, and only the deactivation waits.

The menu tests need updating. After a ticket reward, a couple of seconds later neither "Tick" nor "Messag" should be on. Clicking "UGPP" should not show a leftover message. Clicking Bull2 must leave "RIH" unchanged. The "not enough UGP" case now has to be set up with RIH at 0 so the ad path does not get in the way. The ad panel timing in `ReklamGosterecuk` is changing alongside this, so that test should check the panel is still up partway through and gone afterwards.